The service window has several faults. After a row's details are opened, a check-in that arrives meanwhile makes the check-in state be written on the wrong row. Login at start and the 12-hour refresh change controls, the QR picture and the embedded browser from background threads. Opening the QR tab hangs forever if login ends without QR content. The window and the message popup are misplaced when the taskbar is on the left or top. The right row should be marked, controls should change only on the form's thread, and the tab should not hang.

Right now a double-click or a search stores the picked row as an Int32 index in indexRow, starting at -1. UpdateIEState, the callback handed to FrmInfo, later writes Constant.NULLCHAR into Col_Esult at that index. Incoming check-ins are put into the grid while FrmInfo is open, and the expected order in the test puts newer arrivals above older ones. So the stored index then points at a different person. I will keep the DataGridViewRow itself, with null meaning nothing has been picked yet. Inserting other rows does not change which object this is. With null, the write throws and the existing catch swallows it, just as the out-of-range -1 did. A row that has been deleted probably just takes the write with nothing visible, and that is acceptable.

The threading faults are hidden by Control.CheckForIllegalCrossThreadCalls being set to false. Firstprocess runs on threadFirst. It sets dataGridView1.Height and drives ieBrowser directly through setIEComp, SetRegistry and Navigate. dataTimer is a System.Timers.Timer, so UpdateData fires on a pool thread and, through GetQrCode, changes the QR picture and the browser. I could wrap every control access in Invoke. Instead I will capture SynchronizationContext.Current in Load, just before threadFirst starts, and have Firstprocess use Send for the grid height and the browser block. I keep Send rather than Post so the emulation value is still written before the first Navigate and later steps see the new state. For the timer the simpler fix is to set SynchronizingObject to the form before attaching Elapsed, so UpdateData then runs on the form's thread with no change inside it. I am leaving the global cross-thread flag alone for now. CreatQr still runs off the UI thread, and I will update the comment on that flag to say the control work goes to the form's thread.

The QR tab handler loops on AppSettings.LogDirectory being empty, calling DoEvents and sleeping 100 ms. If login never fills it, the loop never ends. I will leave the loop when threadFirst is null or no longer alive, and the tab then simply has no code. That loop also matters for Send: because it pumps messages, a Send from threadFirst can still be handled while the handler waits. Without the pumping the two would probably block each other.

Placement uses WorkingArea.Size.Width and Height as if the working area began at 0,0. With a taskbar on the left or top that gives the wrong spot. I will use WorkingArea.Right and Bottom in this form. The popup form's placement needs the same fix, and its comments, which claim the discarded PointToScreen result leaves raw coordinates, should be corrected too.

Tests should cover several things. The message test should push a check-in while FrmInfo is open and check that the mark lands on the opened person: the grid order should be 王五, 李四, 张三, with only 张三 cleared. The QR test should open the tab with no login running and confirm it returns with no image. A timer that sets LogDirectory two seconds later would catch a handler that still waits. The login test should shorten dataTimer's interval, add an Elapsed handler and assert that InvokeRequired is false there.

One side effect is that the show/hide test may now leave threadFirst working on the form when the form is disposed. Under Mono each reload logs in again, so that test should pump until threadFirst is no longer alive before it finishes.